The events panel's skin collection, activity type 131, has an exchange tab whose trades are meant to be the player's event tasks. Trading should spend soul stones and pay coins. Today this tab does not work end to end. A row should show its trade's remaining count and coin reward. Claiming a trade of 5 soul stones for 2000 coins should move both balances and leave one trade fewer. Players need this to turn event soul stones into coins.

The existing task tests drive the UI through Script. They tap HUD paths, wait for panels and read rows with Script.Show, then check CData state. For the activity panel, the sub-page is chosen through OperateActivePanelSubPageBtn, keyed by an active ID. For the skin collection exchange, that ID is probably 13101. The Layout131 ChangeScrollView has to fill its ItemCell rows from the player's event tasks. Each cell needs to show an amount and the coin reward. Its btnAward has to send the trade, take 5 soul stones (item type 300004), add 2000 to nMoney and lower the remaining count. I expect most of the work in the layout and cell binding and in the award handler's local bookkeeping. That part still needs a careful look. The cell has to refresh after the claim rather than only on open.

The test should open the panel from btnOperateActive. It selects the tab by finding the active button whose GetActiveID is 13101 and sends it OnClick, because there is no stable tap path for a generated tab. It then checks the row reads "Amount: 3" and mentions 2000. After tapping btnAward, it asserts coins rose by exactly 2000 and stones fell by exactly 5, both counted against snapshots taken before the tap. The row must then read "Amount: 2". Last, it returns to MainHUDMainPanel so later tests start clean.